The shared test service that starts the PBX for the test suite only prepares the Html files in the program's folder, which is the test host's. The empty folders that the build leaves beside the program, such as Scripts, Scripts\Soundfiles and Skins, are missing there. Individual tests have to create them by hand. The service setup should reproduce the program's folder layout once, so that every test sees what a real install has.

Right now the lazy setup builds the Harness, creates an Html folder under Application.StartupPath, copies the files from the output directory's Html folder into it, and then calls OnStart. Application.StartupPath is the test host's folder, not AppDomain.CurrentDomain.BaseDirectory, so whatever the build places beside the program stays in the output folder. That includes empty folders like Scripts and Skins. One test works around this by creating Scripts, Scripts\Soundfiles and Skins itself before writing files. Any other test that relies on those folders probably either breaks or repeats the same workaround. I could add that hard-coded list to the setup, but it would drift away from the build. I'd rather mirror every directory under the output that has no entries at all, rebuilding its relative path under StartupPath by cutting off the output prefix and any leading separator. Creating a nested empty folder also creates its parents, and re-creating folders that already exist is harmless.

Folders that do hold files, Html aside, still aren't copied, and that is deliberate. With the mirroring in place I can drop the manual creation from the test that writes Replicated.ase and Replicated.wav. A test should pin down that Scripts\Soundfiles and Skins exist under StartupPath once the service has started. I'll also use the System.IO and Forms usings to shorten the names.